Item IDs with special meaning, such as the rock a trebuchet stone pile spawns with, appear as bare integers across the code. A reader cannot tell what the numbers mean, and the same ID is easy to get wrong in another place. Each use should name the item it means.

When a trebuchet projectile lands, it builds a PileBaseData and adds a RandomValue wrapping new ItemInfo(4, 1). It then instantiates the pile with PileType.TrebuchetStone and marks it IsTrebuchetStone. Nothing at that site says that 4 is the rock item. The same kind of literal turns up in other files: 401 for arrows, 505 for water, 309 for meals, and -2 and -3 as the bastion's "any food" and "any drink" sentinels. Some of these carry comments that only repeat the number. I want one shared set of named IDs, each defined in a single place, and every call site should use it. I would rather not add a local constant per class, which is the way comments like "505 is the water item id used throughout this class" point.

The rock constant must keep the value 4. The pile has to contain exactly the same item and amount as it does now, so behaviour does not change. This one edit is only a small part of the sweep. The arrow, water, meal and bastion sentinel uses have to move to the shared names at the same time. The wood, food and projectile thresholds in InventoryManager go to shared event constants in the same pass. A test should check that a trebuchet stone pile still holds one item of ID 4.